The XML loaders in Persister parse every numeric attribute with the same long expression. It swaps commas for periods and then converts the text to a double under the invariant culture. This expression is copied dozens of times across readRTAXMLFile and the memories reader, covering gains, levels, EQ, PEQ, all-pass, crossover, delay and accubass values. That makes the loaders hard to read. It also makes it easy for one site to drift from the rule that files saved on comma-decimal systems must still load. I want that parsing rule stated once and used everywhere, with no change in how any value is read.

Today every numeric field read from the site and memory XML goes through an inline expression. It takes an attribute's Value, calls Replace(',', '.'), and passes the result to Convert.ToDouble with CultureInfo.InvariantCulture. Each call site then casts the result to float or int, passes it to Convert.ToByte, or keeps it as a double and divides by a constant. The constants are 21.295475f for delays and 255.0 for accubass threshold and level. The comma replacement exists because some files were written on machines whose decimal separator is a comma. The invariant culture keeps parsing the same whatever locale the app runs under.

Nothing is broken yet, but the rule is duplicated in roughly thirty places. If someone edits one site and forgets the Replace, or drops the culture argument, that one field fails on comma-written files or on a comma-locale device. The failure would be subtle and hard to notice. I want one static helper in Persister that takes the raw string and returns the double. A short comment should explain why commas are accepted. Every call site then passes the attribute Value straight in.

I'm keeping the helper's return type as double, not float. A few callers use the double directly: lowFreq, highFreq, lowSlope and highSlope, the delay divisions and the accubass divisions. lowSlope and highSlope are fed to Convert.ToByte, which rounds rather than truncates. Returning float would change the precision of those intermediates. It could also shift a division result such as delay divided by 21.295475f. The APFOrder fields cast to int, which truncates, just as they do now. Keeping double means every caller sees exactly the value it sees today. I'm also not switching to double.Parse with a custom NumberFormatInfo, or trying a second culture on failure. Either would change the behaviour around thousands separators and exceptions, and this is only a consolidation.

The edge cases stay as they are because the logic is the same. A value with a comma as the decimal separator parses correctly. A value containing both a comma and a period, such as a grouped thousands number, would become two periods and throw, as it already does. Null attributes are still guarded by the existing != null checks before the helper is called, for example levelRight, valueRight and time_mono. The helper itself doesn't need to handle null. A null Value would still throw at the Replace call inside it, just as it does today.

Nothing else in the file needs to change. The boolean, Convert.ToInt32 and byte reads that don't use the comma rule stay untouched. The using directives for System and System.Globalization are already relied on by the existing code. I should check the rest of the class for any other Convert.ToDouble sites with the same pattern, so the rule really lives in one place. The writing side probably formats with a period, and the comment assumes that. I still need to confirm it.

A test should pin down that the helper returns the same double for "1.5" and "1,5". It should also check that this holds under a comma-decimal current culture such as de-DE, and that integers and negative values round-trip. A fixture file holding comma-separated values for EQ, PEQ, delay and accubass would show that a full load gives the same memory values as the period-separated version.